Two wave entries in the pumping schedule spawn the wrong monster type. The entry for the "RedOctopus1" pattern is registered as a ToothGolem, and the one for "CrazyDog1" as a RedHead. Players meet the wrong enemies at those points, and the wave data no longer matches the design. Each entry should spawn the monster its pattern name describes.

Each RegisterPump call takes a PumpingKindOf value, two numbers that look like a start/end range, a rate-like value, and a pattern name string. In one block, the entry with range 175–200 passes PumpingKindOf.ToothGolem while naming "RedOctopus1". In a later block, the 135–165 entry passes PumpingKindOf.RedHead while naming "CrazyDog1". Nearby calls show the convention clearly: the kind matches the pattern name's prefix, as with RedOctopus at 170–200 named "RedOctopus1" and DrillMan named "DrillMan2". Both mismatches are probably copy-paste slips, so the fix is to correct the enum argument rather than rename the patterns. The patterns are the authored data, and the enum values RedOctopus and CrazyDog already exist.

Ranges, rates and names stay untouched. I also notice "RedHead1`" has a stray backtick. It is a separate issue and needs its own look, probably in how pattern names get resolved. A check that the kind for each registered pump agrees with its pattern-name prefix would catch this class of mistake.